The general contribution reduction (réduction générale) is booked entirely against URSSAF in payslip contributions. From 2026 part of it must be allocated to complementary pension (retraite complémentaire) in proportion to its share of the rate, and stored separately, so declarations report both parts correctly.

Today the whole réduction générale probably ends up in cotsal_reduction_fillon on cotisation_sal, with nothing attributed to the retraite complémentaire bodies. For the December 2026 payroll the rule splits the reduction by rate. The retraite part is total × 0.0601 / 0.322, and URSSAF keeps the rest. I take the remainder by subtraction rather than computing the URSSAF part with its own ratio. That way rounding can't make the two parts differ from the total by a cent. Whether the split is gated on the pay date, and where the rounding happens, still needs a look in the calculation code. Storing the share needs a cotsal_reduction_retraite column.

The test should pin a concrete case using the existing Payes_de_decembre_2026 fixture. For MARTIN (cotsal_num_sala=1) the total is 370.52. That gives 69.16 for retraite and 301.36 for URSSAF, which add back exactly to 370.52. That checks both the ratio and the rounding convention.